Outside a debugger, the app's many Debugger.Break calls can stop or crash it instead of falling back as intended. This includes the crash-report path. Choosing Cancel on the error dialog is also meant to keep ZenbeNia running, but probably doesn't. Breaks should fire only under a debugger, and Cancel should really continue.

Current_DispatcherUnhandledException calls SubmitException and then asks whether to restart, and a comment says Cancel leaves the process running. It never marks the exception as handled, though. WPF therefore probably still treats it as unhandled once the handler returns, and Cancel doesn't keep the app alive. Setting e.Handled = true right after SubmitException makes that comment true. Inside the reporting code, a comment claims Debugger.Break "has effect only when a debugger is attached". On the desktop runtime an unattached break probably raises a JIT-debugger prompt or ends the process, so the crash report may never be sent.

I want to keep the breaks for developers rather than delete them or wrap them in #if DEBUG, because that would lose them when debugging release builds. So I guard each one with Debugger.IsAttached. The same bare call appears in catch blocks and fallback branches across the Windows, Android, EFTPOS and customer-display code, and each needs the same guard so the fallback after it actually runs. A test should run without a debugger, force an exception, and confirm that the report is sent with no prompt and that Cancel leaves the app running.